Several view models cast values to the type they already have: bool flags, ints, enum values, commands and list arguments. The clutter hides what the code does and can suggest a conversion or nullability that is not there. Drop these casts without changing any behaviour.

In the document view model, the constructor casts `parameter.OfflineMode` to bool twice. Once is where it builds `_document` with the repository id, entry id and a `Context`. The other is in the `if` that calls `DocumentRefreshed` directly for offline mode. Both uses only compile without a cast if `OfflineMode` is a plain bool, which is probably already its type on the parameter. That makes the casts redundant. The same kind of noise runs through the other view models: `(int)` on `LoginType` comparisons and on `VersionNumber`, `(ICommand)` around `new MvxCommand`, `(EntryListing)` on `InternalListing`, and an `as` cast in `TemplateFields.IndexOf`. I am removing them all together so the cleanup stays consistent.

I need to confirm that `OfflineMode` is non-nullable. If it were `bool?`, the `if` would no longer compile, so the build itself guards this. The comment above the constructor call still says the value is cast from a nullable and can throw. That comment probably needs a look so it stays accurate. A test should pin down that opening a document with offline mode set still fills it through `DocumentRefreshed`, and that online mode does not.